After a won game, the end screen's summary should show the chronicle of what happened: day labels and notes such as "Bran died of wounds." Today the end-game UI built in this setup code has no note layouts and no end spacer for that scroll. So the chronicle cannot be shown as it should, and a won game with a death cannot reach a proper summary.

The setup code builds the end-game UI by hand. It makes the continue buttons, labels one of them with the translated "GuiGameSummary" text, then hides MainPanel before wiring up the UiGameSummaryPanel. It never gives `end` the note prefabs it uses to write chronicle entries, nor the spacer that goes around the end of the scroll. When the game fills in the chronicle after a win, those fields are probably empty, and that fails or leaves the notes holder blank. The game alternates between note layouts, so it expects an array. I supply one UiGameSummaryNote prefab named "UiGameSummaryNotePrefab" as that array's only entry, because alternating over one layout still works. I make the spacer an empty UiPrefab taken as a RectTransform, since a spacer only needs to exist. Both must be set before MainPanel is deactivated, like the rest.

The test should play a game in which one character is wounded, then win it, continue from EndOptionsHolder and show the summary panel. It should check that there is no exception, that the win text appears, that a "Day 1" label and the note "Bran died of wounds." sit under NotesHolder under their prefab clone names, and that the after-win back and credits buttons are present.